Negative temperature calibration offsets entered in the MEC20 screen do not reach the device as proper signed values; the offset is sent in hundredths. The device should receive the correct 16-bit two's-complement word for negative offsets, so that -0.5 arrives as 65486, and positive offsets should behave as before.

Today the handler parses textBoxTempCalib, multiplies by 100 and casts the float straight to ushort for USHORT16_0. For positive values the cast truncates toward zero, so 1.239 becomes 123. A negative value such as -50 is outside ushort's range, though. In C# a float-to-ushort conversion of an out-of-range value in an unchecked context has an unspecified result, so the device cannot count on getting the signed word. The fix is to cast to short first, which keeps truncation toward zero, and then reinterpret that as ushort. I also need to correct the comment, which currently says negative values do not fit.

The same raw cast is used in the MT10, MT10NOEC, MS10, MEC10, MS20 and LWS10 write paths, so I am changing all of them together. The LWS10 read path already turns the word back into a signed short, so signed is the intended encoding. There is still no range check, and scaled values outside short's range remain unspecified. A test should confirm that -0.5 produces 65486, 1.239 produces 123, and -1.239 produces the word for -123.